The ingredient tables for several product lines pass argument names to the IngredientInfo constructor that don't line up with its parameters. This one uses isFilter, chroma, resist, cost, tPerCent, sg and desc. Other lines use entirely different sets of names for the same slots. As a result these registrations don't build, or break whenever a parameter is renamed. I want every line's toner and clearcoat registrations to compile against the constructor as it is now. Every code, density, colour group, availability, display order and description must stay exactly as it is, because display order and matching depend on them.

Right now InitializeIngredients registers twenty-seven toners: the AD22 range, the AD68 range and three ZZ56 codes. It also registers the matt clearcoat AZ22-0322, which the existing comment says shares its code with GD42. Each call builds an IngredientInfo with five leading positional values: type, density, colour group, availability and display order. After those come seven named arguments. The display orders run from 13880 to 13906 for the toners, and the clearcoat gets 13907. Every named value in between is false or zero. Only desc carries real data.

The trouble is the names. This file calls them isFilter, chroma, resist, cost, tPerCent, sg and desc. A sibling file uses forCleaningPurposes, maxCleaningPercent, inputCost and comment. Another uses specificGravity, captiveChin, meanParticlesize and remark. These sets can't all match one constructor. Probably none of them matches the current parameter names exactly. Named arguments bind by name, so any mismatch is a compile error, not a silent fallback. I still need to check the actual signature.

One option is to rename the labels here to whatever the constructor declares today. That ties every product file to the parameter names again, and the next rename breaks all of them once more. The other option is to pass the same values positionally. That is the only form that works across all these files without touching the constructor. The other product files are being converted the same way, so I'll follow that. I'm leaving the values, the order of the calls and the GD42 comment exactly as they are.

Positional binding depends on the declaration order, so I have to confirm that the order of values in these calls matches the constructor's parameter order. A few things make this less risky than it sounds. The bool sits in the sixth slot and the description string sits last, so a gross misordering of either would fail to compile. All the numeric slots between them are zero. An int 0 that lands in a double slot still converts and means the same thing, but a 0.0 that lands in an int slot does not convert implicitly. The values that matter are density and display order, and they are in fixed leading positions. I'll still check that the fifth parameter is the display order and not something like an id. Getting that wrong would quietly reorder the toners in the UI.

The clearcoat entry needs the same conversion as the toners. Its IngredientType.MattClearcoat and ColorGroup.Black stay as they are. Beyond this file, every other product line that constructs IngredientInfo with named arguments needs the same treatment. Otherwise the build still fails somewhere. I'll search the project for the constructor to catch any I haven't looked at. I'll also check for overloads that could capture a positional call differently than the named one did.

A test should pin down the outcome, not the syntax. For this line, the table should contain the twenty-eight registered codes. Each should have its expected density, colour group, availability and description. The display orders should be exactly 13880 through 13907, with the clearcoat last. The flag and the five numeric fields should read back as false and zero. Comparing a snapshot of each product line's ingredient table taken before and after the conversion would catch any slot that shifted.